Signing in today only works through the flow that waits for the redirect inside the app. On desktops where the sign-in page has to open in the user's own system browser, there is no way to start it. The redirect then returns to the program as a link, and the code has to be redeemed later. We want a login that opens the authorize page in the default browser with a fresh state and PKCE challenge. The caller gets back what it needs to finish the exchange when the link arrives.

The service already has CreatePkceVerifiers, which makes a new state, verifier, challenge and challenge method on each call. It also has ParseResponse(uri, state, codeVerifier), which checks the reply and redeems the code. What is missing is an entry point that builds the authorize URL and hands it to the platform launcher instead of waiting in-process. The browser reply reaches a separate link handler, possibly in a different moment of the program's life, so this method cannot keep state and verifier to itself. I will return them in a tuple with the launcher's bool. The caller stores them and later passes them to ParseResponse. I escape scope and redirect_uri. State and challenge are used as generated, so they probably need to be URL-safe already, and I should check that. I am naming the tuple elements on the interface so I can deconstruct the four values clearly. The signature also takes clientSecret, callbackUri and accessTokenUrl, although building the URL uses none of them.

In ParseResponse, the code variable is declared inline in the else-if condition. Its scope is limited to that nested if, so it probably cannot be read by later logic in the method. I will declare it up front and assign it through the out parameter. A test should check three things: the launched URL carries the returned state and the matching challenge, every call gives a different state, and ParseResponse rejects a reply whose state differs from the stored one.